The shared name constants mix generic framework identifiers with ones specific to this game, and some names are awkward. Reorganise and rename them so each belongs in a clear place, keeping everything compiling and behaving as before, including music volume fading.

LowerMusicVolume and NormalizeMusicVolume call music.FadeVolume on the main music track, using Names.MAIN_AUDIO_TRACK as the key. They fade to GlobalGameData.LOW_MUSIC_VOLUME or GlobalGameData.MUSIC_VOLUME over 0.05f, and pass false as the last argument, whose meaning is unclear from here. The constants are being reorganised. Generic entries such as the confirmation state move to a structure-level class, splash-scene and portal names become game-specific, and the track constant becomes Names.MAIN_TRACK. Every call site has to follow. I am updating both calls rather than keeping MAIN_AUDIO_TRACK as an alias. An alias would leave two names for one track and would defeat the cleanup.

The risk is silent breakage. If the string value behind MAIN_TRACK differs from the old one, FadeVolume would probably find no track, and the volume would simply stop changing with no error. So MAIN_TRACK should keep the old track key, and whatever registers the track in the music component needs a look so it uses the same constant. I also need a project-wide search for any remaining MAIN_AUDIO_TRACK references. A test should show that lowering and then normalising the volume still changes the level of the main track.